Cards in the hand are placed left to right in sorted order, but their draw order in the UI hierarchy doesn't follow that order. Overlapping cards can stack wrongly: a card further right may be drawn under its left neighbour. The hierarchy order should match the sorted layout order.

UpdateLayout walks SortedCards, looks up each card's slot in m_Slots, and sets only the anchor's localPosition, spaced by m_CardSpacing and centred. The sibling order of anchors and views is left as it was when they were created or added. In Unity UI, sibling order decides both draw order and raycast priority. So after sorting, or after cards are inserted, the visual stacking can disagree with the left-to-right positions.

I will take the whole CardSlot in the loop and call SetSiblingIndex(i) on both the anchor transform and the view transform. The view is drawn separately from its anchor, so ordering only the anchors would not fix what the player sees. Using i assumes the anchors and the views each live under parents that hold only hand cards. If another child, such as a dragged card or a decoration, shares a parent, its position would shift, and that still needs a look. A test should add cards out of order, then check that the sibling indices of the anchors and views match their index in SortedCards.